Book counts on the shelves can come out as zero when a blank search runs before the local book list has been filled. Also, when more than one load timer is running, only one of them gets stopped after its first tick. Each timer should run the load exactly once, and counts should reflect the books actually found.

Right now dispatcherTimer_Tick stops the dispatcherTimer field and not the timer that actually fired. The comment says each timer should run the load once. But if the field has been reassigned to a newer timer, the older one keeps ticking and calls bsGetSearchAllBooks again and again. Stopping the sender, cast to DispatcherTimer, ties the stop to the timer that raised the tick, whichever instance that is. I keep the field, because other code probably still starts timers through it. That needs a look.

In the blank-search path, AllBooksCount and the other counts come from lstBooks. When lstBooks is still empty, the count is reported as zero even though BooksViewModel.Instance.SearchBooksColl may already hold results. I fall back to SearchBooksColl.ToList() only when lstBooks.Count is 0, so a list that is already filled is left alone. A genuinely empty search still gives zero.

Tests should pin down three things. Two timers each fire the load only once. A blank search with an empty lstBooks reports the collection's count. A blank search with a filled lstBooks keeps that list's count.